This part of the code no longer compiles against the current version of the shared ticker-plant library and the other project code it calls. The helpers that fetch the FWRC data set, work out the message-code digit and build scrip keys now expect their result variable to be passed by reference, not as an output. The routine that sends column names now expects the window handle as a plain integer. Until the calls are brought in line, the project cannot be built or shipped. Minute data, FWRC tables and daily-minute keys should behave exactly as before.

Right now this file calls GetExcelDataFWRCFromDataBase with dsFWRC as an out argument in six places: the month-end ("ME") branch and the plain branch in each of three request paths, keyed by strRequiredData, strBrokenDate and strcalType. It calls GetMsgCode with digit as an out argument in two places, where the message-code digit is placed as the third field of strReqIdNew and of dailyMinuteKey. In the two minute-data paths it passes WindowHandle straight to SendColumnsName. Those declarations have moved on: the result parameters are now ref, and SendColumnsName takes an int. The out call sites no longer bind, and the handle argument no longer converts on its own, so the build fails here.

The fix that touches the least is to change each call to match the new signatures, using ref instead of out and an explicit (int) cast on the handle. I won't change the helpers back to out, because other callers probably depend on ref now. The same out-to-ref change is needed at the CreateKey calls in the touchline code, and the header field is now named m_objTickerPlantMsgHeader, not m_objLorvaDexMsgHeader. I'll handle those in their own files. I'm not adding wrapper overloads that keep out, since a second set of entry points would only hide what the helpers really take.

With ref, the compiler wants each variable definitely assigned before the call. digit is already set to 0 just before both GetMsgCode calls, so that holds. For dsFWRC I still need to check where it is declared in each method and make sure it starts as null. Otherwise the ref calls won't compile.

The change in meaning matters more than the syntax. With out, the callee had to assign dsFWRC. With ref, a callee that returns early without assigning leaves whatever was there. In each path, the month-end call and the plain call can run one after the other on the same dsFWRC, and both are followed by a dsFWRC != null check. If GetExcelDataFWRCFromDataBase can fail without writing its parameter, the second branch could see the first branch's data set and store it under strReqId. I need to read the helper and confirm it always assigns, including null on failure. If it doesn't, I'll reset dsFWRC to null before each call. GetMsgCode has the same issue on a smaller scale: if it leaves digit alone, the key gets 0 in its third field. That is what the initialisation already implies, but it's worth knowing.

For the handle, I'll cast only at the SendColumnsName calls. AddTaskToThreadProcess still receives WindowHandle unchanged, so the thread task signature stays as it is. If WindowHandle is an IntPtr, the explicit cast to int can throw on a 64-bit process when the value doesn't fit in 32 bits. Window handles normally fit, but I'll confirm the field's type and the target platform rather than assume.

The first check is simply that the project builds. Beyond that, a test should confirm that each request path still stores the FWRC table under both strReqId + "ME" and strReqId after a month-end request. It should also confirm that a failing fetch leaves nothing stale in the hash table. Finally, the message-code digit should still land as the third field, so that "1|2|X|Y" with digit 5 becomes "1|2|5|X|Y" for both strReqIdNew and dailyMinuteKey. The minute-data request should still send the "MINUTE_DATA|symbol|data" column string to the right window.